When the channel delivers a booking whose guest has no first name, the booking fetch does not cope with it. Such bookings should be imported like any other, with the guest name being the surname alone, and the other bookings in the same fetch must still come through.

Guests who book under only a surname, such as companies or some channels' minimal forms, are common enough that this matters. I expect the import either treats the empty Vorname as invalid and reports an error from getBuchungen, or builds the guest name by joining first name and surname. The joining case leaves a stray separator in Gastname. The failure case probably aborts the batch, so later bookings are lost too. I want to fix this where the channel booking is mapped, not by filling in a placeholder first name. A placeholder would end up on the guest record.

The test sets up two bookings, E-310 and E-311, and blanks the first name of E-310. It checks three things. getBuchungen returns null, meaning no error. E-310 is stored in OtaBuchungenBean with Gastname exactly "Muster", with no leading space. E-311 is stored as well. I still need to check whether other consumers of the first name, such as guest lookup or matching, also assume it is non-empty.